Two spots in the imaging form are harder to read than they need to be. `getCurrentImage` builds a temporary Guid, reassigns it, and returns it in each branch. The layout math for the image area's vertical range and horizontal offset is cluttered with redundant casts. I want both tidied so they are easier to follow and maintain, with behaviour exactly as it is now.

`getCurrentImage` creates a new Guid, then in each branch overwrites it, either with the ImageID from the current currency-manager row or with Guid.Empty, and returns it. The local adds nothing, so each branch can return its value directly. Nothing changes. When Count is greater than zero, the row at `_Currency.Position` is still read and cast. Otherwise, Guid.Empty still comes back.

In the loading code, `YRange` and `xOffset` wrap their arguments in explicit double casts. `this.Height * XYRatio` is an int times a float, so it is already a float, and it widens to double implicitly when passed to Math.Round. `(this.Width - YRange) / 2.0d` is an int divided by a double literal, so it is already double. Without the casts, the same Math.Round overload runs on the same values, and the `checked` int conversions stay as they are. I am not touching rounding mode or precision, since any change there could move the image by a pixel. A quick check should confirm that `xOffset` and `YRange` come out the same for a few form sizes, including odd widths where the result is exactly .5. It should also confirm that `getCurrentImage` returns Guid.Empty when the Images table is empty.